The Windows ANT interface only looks for a USB stick once, when it is created. If no stick is plugged in at that moment, ANT stays unavailable until the app restarts, even after the rider plugs one in. If a working stick is pulled out mid-session, the interface keeps reporting Ready while its channels and device are dead, so sensors silently stop. The interface should notice a pulled stick and become Unavailable. It should then pick up a stick as soon as one is plugged in and become Ready again, without a restart.

Right now the constructor makes one attempt. It creates an ANT_Device, enables extended Rx messages and sizes the channels array from getNumChannels. It then sets AntState to Ready directly, or on an ANT_Exception it logs, nulls the device and sets Unavailable. Nothing ever retries. Nothing listens to the device's serialError event, so a critical serial error, which is what the library raises when the stick disappears, goes unnoticed. The device object, the channels and the scan channel all stay in place, and the state stays Ready. Dispose is the only path that tears things down and reports Unavailable.

I want the open logic in one method that both the constructor and a retry mechanism can call. It runs under the sync lock. It returns early if we are disposed or already have a device, so a stray or duplicate call does nothing. On success it subscribes to serialError before doing anything else with the device. On failure it stays Unavailable and schedules another attempt after a one-second period. For the retry I prefer a System.Threading.Timer used as a one-shot, rearmed with Change(period, Infinite) only when an attempt fails or the stick goes away. A periodic timer would keep firing while a stick is present and would need its own "are we open" bookkeeping. The one-shot form never overlaps itself, and it naturally stops once a stick is open. I create it with the callback-only constructor so it stays idle until the first Change.

The serialError handler logs every error but acts only on critical ones. It stops the scan outside the lock, since StopScan probably takes the lock itself. It then checks under the lock that the sender is still our current device. A late event from an already-replaced device must not tear down a freshly opened one. It disposes and clears each channel, unsubscribes, disposes the device, nulls it, arms the reopen timer, and finally reports Unavailable. The state change goes through SetState outside the lock, as Dispose already does, so listeners are not called while sync is held. Open now reports Ready through SetState too. In the constructor that raise happens before anyone can subscribe, which should be harmless, but I should check that SetState copes with being called from the timer's thread-pool thread and still hands the event on to the UI thread as the class promises.

Dispose has to stop the retries. I dispose the timer right after setting disposed, and Open's disposed check under the lock covers a callback that is already running. The channels array keeps its slot count from the last opened stick, and Open rebuilds it for whatever stick is plugged in next, so a stick with a different channel count is fine. Whatever owns the device channels above this interface probably has to reopen them when the state goes back to Ready; that needs a look.

A test should pin down the following. With no stick, the state is Unavailable, and plugging a stick in turns it Ready within about the reopen period. A critical serial error makes it Unavailable and drops the channels, while a non-critical one leaves everything as it was. An error from a stale device is ignored. After Dispose, no further open attempts happen.